Automation cannot publish a project today. When a driving program calls Generate on the remoting server, it always returns false and writes nothing. The call should publish the project to the requested output path, with the player and content placed in that file's folder. It should also hand back the project's properties so the caller can use the result. Both a null project and an empty output path should still fail.

Right now the virtual Generate(Project, ref outputFileName, ref props) does nothing except return false, with a job-23 placeholder. The abstract overload that takes a file name probably loads the project and delegates here, so automation never produces anything. I want this overload to do the real work. It should guard against a null project or an empty outputFileName. Then it resolves outputFileName to a full path, which also goes back through the ref so the caller sees the resolved location. Next it runs a PublishService of type Publish with all parts into the output's directory, and saves the content that Run returns, titled with the project title, to the output file through ContentXml.Save. I reuse the existing publish service rather than writing files by hand, so automation output matches what normal publishing produces.

For props, the project fills a Hashtable through SetAutomationProperties. I write one "name=value" line per entry, ending in a newline, with values escaped by Uri.EscapeDataString so spaces and newlines can't break the format, and Base64-encode the whole string. Hashtable order is unspecified, so callers must not rely on line order. A test should check that the output file contains the Content element with the title and that index.html appears beside it. It should also check that the decoded props contain "title=Sky%20Quiz\n", and that a missing source file makes Generate return false without writing any output.